The chart reaches history requests and related chart types through an alias layer: DateFrom/DateTo on HistoryRequest, SetCallback, and similar wrappers. These hide the real member names and make the code harder to follow. Callers should use the types' own member names directly, with behaviour unchanged.

In the seasonality loading path, a history request is built from m_Chart.CreateHistoryParams(), and its range is set from 1 Jan 1972 to 31 Dec of the year before Utils.ServerTime. The range is set through DateFrom and DateTo. These are extension properties in HistoryRequestNames that only forward to StartTicks and EndTicks. The wrapper block is being reduced to MaxCount, so DateFrom, DateTo, SetCallback, SetSelection and AccountId go away. Every caller must then assign StartTicks and EndTicks itself.

I am not adding a local helper or keeping the aliases, because the forwarding carried no logic. Writing the real properties is clearer and matches the range check elsewhere, which already reads request.StartTicks and request.EndTicks. The values stay the same DateTime ticks, so the request is identical. I still need to search for any other DateFrom, DateTo or AccountId users. A test should check that the request passed to GetCashItem keeps the same start and end ticks as before.